The volume page misreads some levels and can leave stale sliders active. A stored level such as 0.53 shows as 52% instead of 53%, because the conversion to a whole percent drops the fraction rather than rounding it. Also, if one game loads fine and the user then picks a game whose levels file cannot be read or lacks an expected entry, the sliders stay enabled from the earlier pick. Moving them can then change levels that never matched the file. Levels should appear as the nearest whole percent, and sliders should be enabled only after a game's levels have loaded completely.

Today the combo box handler reads the two game locations, picks a file's contents into `game` based on the combo text, and only turns the sliders off in the fallback branch, where the text matches neither game name. For a recognised game it enables all nine sliders first, then runs `JObject.Parse(game)`, then pulls each level out as a float times 100. Those floats are clamped at 100 and cast to int for both the slider values and the labels.

There are two faults here. The first is the cast. A stored 0.53 times 100 comes out just under 53 as a float, and the int cast truncates it to 52. The second is ordering. The sliders are switched on before anything is parsed. If the file is not valid JSON, or a key like "Navigation" or "Truck" is missing, the parse or the float conversion throws. By then every slider is already enabled, and the previous game's values are still on the thumbs. Their ValueChanged handlers write into `soundLevels`, so a user could keep editing against data that did not load.

For the ordering, I'll disable all nine sliders at the top, before the game branch, instead of only in the fallback branch. That branch then just returns and keeps its existing meaning. The parse and all nine level reads move ahead of the block that enables the sliders. Enabling becomes the last thing that happens after a full, successful read, and any exception on the way leaves everything off. I'm not wrapping this in a try/catch here. What matters for this task is that a failure never leaves sliders live, and whatever handles the exception today can stay as it is. The parse still has to come before the slider `Value` assignments, since those raise ValueChanged and write into `soundLevels`. That comment stays with the parse.

For the conversion, I'll wrap each product in `Math.Round` and cast back to float. The existing upper clamp and the later int casts then work on whole numbers, and the label text still matches the thumb because both use the same int. `Math.Round` defaults to banker's rounding, so an exact .5 percent probably goes to the even neighbour. That is still a whole percent and acceptable for a volume display. The comments that mention truncation need rewording so they don't describe the old behaviour.

One edge case remains. `soundLevels` is assigned before the level reads. If a key is missing, it has already been replaced by the partial object, but the sliders are disabled, so nothing is written through them. The fallback branch still leaves the path and the earlier loaded levels untouched, as its comment says.

For tests, the fixture's `Menu_Music` should become 0.53, and the expected slider value should be 53, which pins the rounding. After a good load of each game, the test should overwrite the ETS2 file with a JSON object holding only `Master`, select that game again, swallow the exception, and assert that every slider is disabled. The existing check that an index of -1 leaves all sliders disabled should keep passing.